Every place that dispatches or listens for a GameEventIDs event has to cast the enum to int first, so calls read `(int)GameEventIDs.X` across the codebase. That is noisy and easy to get inconsistent. Code should be able to pass GameEventIDs values straight to the event manager and CoreEvent, and behaviour should stay the same.

In ExpeditionData, the scene-info and ship-info response handlers end by building a CoreEvent with `(int)GameEventIDs.EID_EXPEDITION_GET_SCENE_INFO` or `EID_EXPEDITION_SHIP_INFO_REFRESH` and the result code, then dispatching it through EventMgr.Instance. The cast is only there because CoreEvent and the listener methods take an int ID. Other classes do the same, including FightTeamData, GoldResourceSceneData and the connection-event code. So this is a project-wide cleanup, and ExpeditionData is one file of many.

I'm dropping the casts here and relying on CoreEvent, AddEventListener and RemoveEventListener accepting GameEventIDs directly. Those overloads probably map to the same int ID, but I still need to confirm that, so that listeners registered with the int form still match. CoreEvent.EventEnum and GameEvent call sites keep their int casts; I leave them alone. The result payload and dispatch order stay the same. A test should dispatch EID_EXPEDITION_GET_SCENE_INFO with the new form and check that a listener registered the old way still fires with the same payload.